Resizing with a locked aspect ratio moves the shape wrongly when the top-right or bottom-left corner is the anchor. The anchored corner drifts instead of staying put, and one case computes the wrong height. Also, when repeated bounds fixing gives up, the fallback to the smallest size at the origin never takes effect. Anchored corners should stay fixed, and the fallback should actually apply.

In the branch that derives width from height, keepTopRight shrinks the width but subtracts dx from X. That moves the left edge further left, so the right edge jumps by twice the change. keepBottomLeft shifts X by dx even though its left edge is the anchor and should not move. The fix is to add dx for top-right and leave X alone for bottom-left. In the branch that derives height from width, keepTopRight builds height from Height times the ratio, then gets back a width from it and shifts X. It should work like the neighbouring keepBottomLeft case: height is bounds.Width times ratioValue, and X stays where it is, because the width does not change there.

In EnsureBounds, after the last retry, the code resets b to the origin with smallestW and smallestH but never writes it back. b is probably a local copy of the struct, so the reset is lost and Update runs on the old bounds. Assigning Bounds = b before Update fixes that. Tests should check that each anchored corner's coordinates stay the same after an aspect fit, and that the third pass really ends with the minimum size at zero.